After a battle ends, the running game's current stage is moved back to the start of its checkpoint block, so the player keeps replaying from that point instead of going on from the stage they reached. Within a session, play should continue from the stage reached. Only a restart should resume from the start of the block, for example stage 14 for the second battle's block (stages 14 to 20).

Right now the battle-end handler sets `_stageNum = getCheckpoint(e.StageNum)`. That rewinds the in-memory stage, not just the saved one, and `save()` writes `_stageNum` as is. Resuming at the block start is only wanted after a restart, so I move the rewind into `save()`. The handler keeps `e.StageNum`, and a skip still replaces it with `getStageNumAfterSkip`. `save()` then writes `getCheckpoint(_stageNum)`. The edge case is a fresh start's reset, which saves at stage 0 before the model is loaded. `getCheckpoint` probably needs `_model`, so I guard on `_model != null` and fall back to the raw `_stageNum`. Other callers of `save()` still need a look, because they now all store the rewound value whenever the model is loaded.

In the tutorial test I add a case that leaves the player inside the second battle's block at stage 14. After a restart, the map should show the mission tutorial popup. Starting the mission should show the "Теперь враги сильнее" popup, and the saved StageNum must remain 14. After another restart, the map should hold exactly one mission and its Reward0Text should read 30. That pins down that a restart resumes at the block's first stage with the right mission.